The property-parsing helpers in this utility class are hard to read because their local variables have opaque names such as output_1, s1, s2, s3 and tmp. Someone maintaining the code has to trace every line to work out that these hold the raw getPropSpecs result, the split list of specs, one spec, its comma-separated fields, and a single property value. The wanted outcome is the same behaviour with self-describing local names, so the parsing logic can be understood and changed safely. Nothing about inputs, outputs or evaluator calls should change.

The first method builds an evaluator expression calling getPropSpecs on the last entry, evaluates it, and removes that entry and returns null if the result is empty. Otherwise it cuts the outer brackets with Substring(2, Math.Max(0, length - 3)) and splits on "]," into individual specs. For each spec it drops the first character and splits on commas. When there are more than 8 fields and field 7, trimmed, equals "3", it builds a PropsObjInfos from field 0, stripping a leading '[', and field 5 with quotes removed. The second method loops over property names, calls getPropValue for each, and appends "_" plus the result to propValues. All of that is correct. The only problem is that output_1, s1, s2, s3 and tmp say nothing about what they contain.

I'm renaming locals only, and keeping each rename inside its method. output_1 becomes propSpecs, s1 becomes propSpecList, s2 becomes propSpec, s3 becomes specFields, and tmp becomes propValue. I'm leaving p and poi alone since their scope is tiny and their use is obvious. I considered also tidying the magic indices 0, 5 and 7 or the bracket trimming, but that would mix behaviour risk into a readability change, so those stay as they are. I need to make sure propValue does not clash with poi.propValue; that is a member, not a local, and it sits in the other method anyway, so there is no shadowing.

Nothing outside these locals has to change. A test should pin down that a sample getPropSpecs string still gives the same PropsObjInfos list, covering the leading '[' case and specs with 8 or fewer fields being skipped. It should also check that the concatenated propValues string is unchanged.